Callers of ResourceManager.createResource keep converting its result to MovieClip. Some use `as MovieClip`, others a `(MovieClip)` cast. This clutters every window and menu setup, and the two forms fail differently. Call sites should use the returned clip directly and behave the same.

Today every place that builds a clip from a resource file converts the result. OtherWriteList, OtherScrollMenu, OtherHowToPlay and the team windows use `as MovieClip`, which quietly yields null on a mismatch. OtherGiftCodeList, LotterySellWindow, HoldItemListMain and AreaRecoveryPointMenu2 use a hard cast, which would throw instead. The conversion is probably pointless once createResource returns a MovieClip. I need to confirm that return type before dropping the conversions, because these call sites assign straight into MovieClip fields and locals and would not compile otherwise. I am removing the conversion at every call site rather than keeping one style, so nothing implies the result might be some other type.

Null handling stays as it is. If a resource is missing, createResource can presumably still return null, so checks like the DebugUtil.assert in MiniAreaMap remain meaningful. What differs is that a hard-cast site no longer has a throw point of its own. More call sites probably exist beyond the ones I have listed, so I need a project-wide search for remaining casts on createResource. Beyond a clean build, a test should confirm that each window still builds its clip, for example that `WriteListMc.listMc` is found under the window clip in OtherWriteList.